The pipe file writer and the reader that replays it each spell out the same raw numbers: the record header magic and the four reserved stream IDs for device attach, device detach, pipe attach and pipe detach. Nothing ties the two sides together, so a change on one side could silently break replay of recorded files. The numbers should be defined in one place that both sides use. The file format and the values written to disk must stay exactly the same, so existing recordings still replay.

Right now `_WriteStream` writes a 16-byte header that starts with the literal 0x4D525453, marked only by a comment. The attach and detach paths pass 0xFFFFFFFD, 0xFFFFFFFC, 0xFFFFFFFF and 0xFFFFFFFE as stream IDs. The reader checks the same magic literal. It then lists all four IDs in a `case` label and chooses between `DeviceAttached`, `DeviceDetached`, `PipeAttached` and `PipeDetached` with a chain of comparisons against the same literals. Which number means what is only implied by position, and it is easy to swap two of them on one side.

I'll add a small shared holder, `PipeFileShared`, with `Magic`, `DevAttach`, `DevDetach`, `PipeAttach` and `PipeDetach`, and point both files at it. These have to be `const UInt32` rather than static readonly fields, because the reader uses them as `case` labels and those need compile-time constants. A C# enum would read well, but `StreamId` is a plain `UInt32` that also carries ordinary stream numbers. That means casts at every comparison, so plain constants fit better. Each value must equal the literal it replaces, since recordings already on disk depend on them.

Behaviour should not change at all. The writer still emits attach records even while disabled, and the payloads stay the same. A test should write a device attach, a pipe attach, a pipe detach and a device detach, then replay the result. It should check that each event fires with the expected ID and name, and that a pipe detach arrives with a null name. It should also confirm that the header magic in the file bytes is still 0x4D525453. Other places in the project may still use these literals and need a look.